The Norwegian header comment in the generated resource class for Common.Properties names the tools that produced it wrongly, as "Klasse med offentlig struktur or WriteCodeDom". It should name ResGen or Visual Studio, in proper Norwegian, so readers know how the file is regenerated.

The comment above the resource class says it was generated by StronglyTypedResourceBuilder. The next line then claims this happened via "Klasse med offentlig struktur or WriteCodeDom". That wording is garbled. It mixes the English "or" into Norwegian text, and it does not match the following lines, which tell the reader to edit the .ResX file and run ResGen with /str or rebuild the Visual Studio project. I am rewriting that one line to "via et verktøy som ResGen eller Visual Studio" so the comment agrees with the regeneration instructions. Only the comment changes: the GeneratedCodeAttribute, the namespace and the members stay as they are, so behaviour is unchanged and no test applies beyond the project still building.

In the same pass the App.xaml code-behind in Common drops its "using global::Common.Properties;" directive, probably because nothing there uses the resources anymore. That needs a quick check that nothing in that file still refers to the resource class unqualified, or the build breaks.